In several tutorial battle classes, the method that builds the tutorial step array stores it in a local named `TutorialSettings`, the same name as the type. This shadowing is confusing to read and fragile to maintain. Give the local a distinct name so the type name stays unambiguous in these methods.

Right now `TutorialBattleIntro` builds its sequence of steps with a declaration that reads `TutorialSettings[] TutorialSettings = new TutorialSettings[]{ ... }` and then returns it. The local variable has exactly the type's name. C# mostly copes with this, but within that scope the reader has to work out whether `TutorialSettings` means the type or the array. Any later code in the method that tries to reach a static member of the type, or a new `new TutorialSettings(...)` placed after the declaration, could resolve in an unexpected way or fail to compile. `TutorialBattleHeroes` follows the same pattern, and probably other tutorial classes do too.

I'll rename the local to `vTutorialSettings`. The `v` prefix matches the Hungarian-ish style already in use here, such as `strObjective` and `fAutoFinishWaiting`. Renaming the type instead would touch far more code. The array contents and the return value stay the same, so tutorial behavior should not change. I still need to search the remaining tutorial battle classes for the same shadowing and apply the same rename. A compile check is enough; there's no runtime behavior for a test to pin down.